The serial protocol classes still reach localized strings through `GlobalData.Resource` and build grid type keys with `GPCType.MRTU.ToString()`. Resource access should be unified so these classes use the shared resource accessor directly, and duplicate-transfer and duplicate-user messages keep showing the same localized text.

When a transfer task's parameters, including FEXT, TTOUT and TRETRY, match an existing child's, the duplicate check throws an exception. Its message text is read through `GlobalData.Resource`. The user-list class and the MRTU DO grid code use the same indirection or build their keys with `GPCType.MRTU.ToString()`. I want every serial protocol class to reference `Resource` directly, and the grid code to use the `Constants.MRTU` key, so the whole folder follows one pattern. Doing it file by file avoids a mix of styles in the same namespace.

The resource key name `thistransferisalreadyconfiguredpleaseenteranothertransfer` stays the same. Only the accessor changes, so the exception text should not change, assuming both point at the same resource set. That assumption still needs a look. I also need to confirm that `Resource` resolves in this namespace without a new `using`. A test should trigger a duplicate transfer and check that the exception message matches the expected localized string.